The statistic hub holds on to every statistic raised during the app's lifetime, not just the early ones. It needs to keep statistics raised before the experiment service is ready, then send them in order once it is. But it currently keeps all of them in memory forever, including ones that were sent long ago. That memory grows without bound in a long-running client. Once statistics have been handed on, the hub should keep no reference to them.

Right now the constructor pipes `events` into a `ReplaySubject<Statistic>` and subscribes `OnStatistic` to it only when `abManageExperiments.RpcReady` completes. That gives the wanted behaviour before readiness: nothing leaves the client, and early statistics are replayed in order. The cost is that a replay subject with no bound caches every value it ever sees, even after it has a subscriber. So every statistic stays reachable for as long as the hub lives. I can't cap the replay buffer, because that would drop early statistics. Switching to a publish-and-connect pattern would lose anything raised before the connect. What I actually need is a buffer that exists only until readiness.

So I'll hold early statistics in a `Queue<Statistic>` and keep an `isReady` flag, both guarded by one lock. The subscription enqueues while not ready and calls `OnStatistic` directly afterwards. The `RpcReady` continuation drains the queue in order and sets the flag inside that same lock. The lock matters because the continuation and the event source can run on different threads. A statistic arriving mid-drain has to wait until the drain finishes so it can't jump ahead, and none can slip in between the drain and the flag flip. The queue empties on its own as it is drained. The `System.Reactive.Subjects` import can go.

The existing test still has to hold: order is kept and the start message is logged once. A new test should publish one statistic before readiness and one after, force a GC, and assert through weak references that neither is still alive.